Throughout the game scripts, every access to a renderer or audio source is wrapped in a redundant cast: the result of the generic GetComponent for Renderer or AudioSource is cast again to the same type with "as". This appears in the carrot pickup logic, its per-level texture switching, and the similar lettuce, bar, background, border, flower, menu and music scripts. The casts add noise to lines that are already long and make the code read as if the type were uncertain. The wanted outcome is the same behaviour with clean, direct component access everywhere.

In CarrotBehavior the pickup branch checks whether the carrot is within 15 units of the "Rabbit of Caerbannog" on y, and whether its Renderer is still enabled. If so, it disables the renderer and increments CarrotCount on the CarrotBarBehavior. The level check then picks CarrotTexture for LevelNumber 0 and ShellTexture for LevelNumber 1. Each of these renderer accesses goes through GetComponent<UnityEngine.Renderer>() and then a cast "as UnityEngine.Renderer". The generic overload already returns a Renderer, so the cast can never change the value or the type. It only makes already dense expressions harder to read.

I am dropping the cast and calling the generic method directly. I am not caching the renderer in a field. Caching would be a separate behavioural refactor, and the comment says the renderer's enabled state is the only record that a carrot was eaten. I want that logic left exactly as it is. Null behaviour does not change either. A missing component still gives null and faults on member access, just as the cast version does.

The same pattern shows up across the sibling scripts: LettuceBehavior, the bar texture behaviours, BackgroundBehavior, BorderBehavior, FlowerBehavior, InstructionsMenuBehavior, and the music and munch sound behaviours with AudioSource. I am cleaning them all up in one pass so the style is consistent. No test should see any difference. The existing checks still apply: a carrot counts exactly once, and the material follows LevelNumber. The project should still compile with no type inference changes where "var" receives the result.